Reading the PTP settings from the device into the form can fail when more than one box is already ticked in the mode, master or source-selection lists. It needs to reliably clear all existing ticks before applying the values read from the device, so the displayed state matches the hardware.

The read routine clears three CheckedListBoxes, cBoxPTP_Mode, cBoxPTP_Master and cBoxPTP_SourceSelection, by iterating each one's CheckedIndices and calling SetItemCheckState with Unchecked. CheckedIndices is a live view of the control. Unchecking an item inside the loop changes the collection being enumerated, which probably makes the enumerator throw, or skip entries, once there is more than one checked item. The comment in the loop stresses that the lists must be fully cleared, because SetItemChecked later only sets one index and leaves the others as they are.

The fix is to snapshot the indices first, using Cast<int>().ToArray(), and then uncheck from that copy. This keeps the existing loop shape and the same calls. A backwards for-loop over the count is the other option, but it is wordier. The file probably needs System.Linq imported, which I still have to check. A test should tick several items in each list, run the read, and check that no exception is thrown and that only the items set from the device data remain checked.